The voucher-permission report's parameter panel does not build as it stands. When it fills or resets its voucher-number and date ranges from the earliest and latest stored values, it calls the voucher-header lookups in a form they no longer accept. It also relies on from/to voucher-number values that the form does not currently provide. The panel should compile again and keep its behaviour: it opens with the full first-to-last span filled in, and resets to that span whenever the user switches between date and voucher-number modes.

In three places, `FormSpecsMojavezSabtVaEslahAsnad` calls `clsDBRoozHeader.GetMinMaxSan_no` and `clsDBRoozHeader.GetMinMaxDate` on the type itself. One is the initial fill, where the voucher range is pre-filled so it already holds the full span. The other two are the mode switches: changing to voucher numbers resets `AzSan_no`/`TaSan_no`, and changing back to dates resets `AzTarikh`/`TaTarikh`. These lookups are probably instance members now, so the static-style calls no longer compile. I'll call them through a fresh `new clsDBRoozHeader()` at each site. That keeps the out-parameter pattern and the surrounding assignments as they are. I am not adding a cached field, because these calls run only on load and on a mode switch, and a throwaway instance matches how they are used. I still need to check whether constructing `clsDBRoozHeader` has side effects or opens resources that should be disposed.

The form assigns to `AzSan_no` and `TaSan_no`, but probably has no definition for them. Rather than growing this file further, I'll make the class `partial` and put the range accessors in a companion file. There they wrap `formSpecs_AzSanadTaSanad`'s two text edits, parsing with `clsMath.val_Decimal` and writing with the format "0". The same file is a natural home for the operation-code and operation-name accessors over `formSpecs_AmaliatFactor`. The parent's `RadioButtonsSelectedIndex` also needs a setter so a mode can be chosen programmatically. It will index `MainRadioButtons` directly, so an out-of-range value or a null list will throw.

A test should open the panel and check that both ranges hold the stored minimum and maximum. It should then switch modes each way and confirm that the ranges reset to those same bounds.